The report pages no longer build against the current shared UI and report libraries. The action bar button types these pages use (Execute, Reset, OpenHTML, Till and others) are gone from ActionBarButtonType. The institution-group value Dersane and the term value IlkDonem have been renamed. Importing ReportSayfaSabitleri as a namespace no longer works. Each page needs to compile again and keep working as it does today. That means the same buttons trigger the same actions, and the same conditions decide when a field is visible.

This class-success analysis report page adds an Execute and a Reset button to its action bar on first load. In the click handler, Execute runs printReport. The page shows the rwbasariKabul row and its label only when CurrentUser.OkulGrubu equals KurumGruplari.Dersane and the numeric EgitimYili is 2013 or later. It also brings in the message-box constants by importing CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace. The shared libraries have moved under it: ReportSayfaSabitleri is now a type, not a namespace. The button enum offers generic slots such as Custom1, Custom2 and Back instead of purpose-named values. The Dersane member is now Dershane. The page breaks on all three points.

I want the smallest change that keeps behaviour the same. Execute becomes Custom1, and it must change both where the button is added and where the handler compares e.Button.Type. If only one side changes, the page still fails to compile. Reset becomes Custom2; as far as I can tell nothing handles it specifically on this page, so it stays a placeholder button. For the constants, the other pages could use a static import of the containing type, but this page only needs ReportMessageBoxSabitleri. A single using-alias to the nested type is the narrower choice and avoids name clashes with our own identifiers. I'll leave a short "was …" comment next to each replaced value so the old meaning is still clear.

The same fix is needed across sibling report pages that hit Till, Tara, OpenHTML, Preview, Exit, Report and Donemler.IlkDonem. I should still check which labels each Custom slot shows, because the button text may no longer match. A test should pin down that Custom1 triggers printReport. It should also check that the rwbasariKabul row appears only for the Dershane group from 2013 onward.